Our gameplay scripts call their tween and helper functions (rotate, move, scale, fade, enum lookup) through a static class whose name, TeltaRel, is unclear and tells readers nothing. The shared helpers should be reached through a clearly named general-purpose utilities class, Utils, across every script, including Stage14Bob's arm swings. The animation timing and easing should stay exactly the same.

In Stage14Bob, SwingDown and SwingUp rotate rightJoint and leftJoint to plus or minus 45 degrees around the forward axis through TeltaRel.RotateTo, using QuadraticIn easing. SwingDown uses swingDownTime, and SwingUp uses twice that. SwingUp then schedules SwingDown with Invoke after swingDownTime * 2 + 0.1f. None of that behaviour is wrong. The only issue is that TeltaRel is an opaque name for what is really a grab bag of tween wrappers plus GetEnum. I am moving those helpers under Utils and pointing every caller at it, with the same argument lists. I am doing a straight rename at the call sites rather than keeping TeltaRel around as a forwarding alias, because an alias would leave two names for the same thing.

Here the edit is limited to the four rotation calls. The angles, durations, delays and easing are left untouched, and so is the impulse code after them. Other scripts need the same swap, and some of them use the longer overloads that take two trailing nulls or a callback, such as Shoot in CloudSwordSmallScript. Utils probably needs every overload TeltaRel offered, and I still need to check that. I also need to confirm that no leftover TeltaRel references remain anywhere in the project. A reasonable test is that the project compiles with no TeltaRel references and the joints still swing between ±45° on the same timing.